The guild function page test only checks that the six cards appear in order and that the guild store opens. It never checks that "英雄租借" (hero rent) actually offers a usable open button to a guild member. The guild setup used by these tests also leaves the player without main-task progress, so any function gated on level may show as closed. That does not match a real logged-in player. The guild test setup should reflect a normal player, and the test should confirm that hero rent can be opened as well as the store.

Right now `JoinGuildAs` enters the city and then delivers the guild summary (`pt_guild_commonality_d114`) and the member list with the chosen post. It delivers no task list. Only `HudShowsGuildApplicantsAndGuildTaskToAnOfficer` sends `pt_task_list_d013` with task 1 at step 1, state 1, and it does so itself after joining. The function cards' open buttons probably depend on function-open state, which is worked out from main-task progress. So in the function page test the hero rent card's `openBtn` is likely inactive only because the fixture never delivered a task list, not because of anything about guilds.

I could add the task list delivery to the function page test alone. But the HUD test already needs it, and every guild scenario stands for a player who has a main task. The better fix is to deliver it once inside `JoinGuildAs`, straight after `EnterCity` and before the guild packets, and drop the duplicate from the HUD test. I'll update the helper's summary comment to say the main task's list opens the level's functions. Other tests that call `JoinGuildAs` will now also get this task list. I still need to check that none of them rely on functions being closed or on there being no task.

The card order is already asserted exactly, so I can index the cards directly: index 2 is hero rent and index 4 is the store. This replaces the lookup by name. The renamed test, `GuildFunctionPageOffersHeroRentAndOpensTheGuildStore`, should pin down three things: the order of the six names, that hero rent's `openBtn` is active, and that clicking the store's button produces a `GuildMallWnd`. The HUD test should behave as before, now relying on the helper for its task list.